Free-text values in the list-view filter history parameters are passed through unescaped. If a status name or filter text contains a character such as '&', '=', '#' or a space, the query string breaks or is misread. These two values should arrive at the server intact, whatever characters they contain.

Right now AddListViewFilterHistory rebuilds ListViewFilterHistoryParameters on every call. It starts with "create-list-view-filter-history=true" and then appends filter-status and filter-text exactly as the caller gave them. The comment says so directly: there is no URL encoding. So a status like "In & Out" or search text with '=' or '#' adds stray parameters or cuts the query short. The location and type ids are nullable longs, so they never need escaping. Only the two strings do. I'll wrap both in System.Uri.EscapeDataString, the same helper used for the attribute and color/icon bodies elsewhere. That keeps encoding consistent across the API layer. The null checks already guard both strings, so unlike some sibling sites I don't need a "?? string.Empty" fallback. An empty string is still appended and escapes to nothing. The comment needs updating to say the status name and text are escaped.

A test should cover these cases:
- Text containing '&', '=', spaces and non-ASCII characters comes out percent-encoded in ListViewFilterHistoryParameters.
- Plain alphanumeric values stay unchanged.
- A second call still replaces the first call's parameters rather than adding to them.

Wherever this string is consumed, I should probably check that nothing decodes or escapes it again, to rule out double encoding.